The checks that decide whether a downloaded SIGEF file is a real CSV, and not an HTML login or error page, cannot be reached from the test project. A regression there would go unnoticed, so a test should be able to exercise these checks directly.

ValidarArquivo returns false when the file is missing, then looks at the file's FileInfo. ArquivoEhHtml reads at most the first 512 characters and looks for HTML tags, the parcel-search page title or the gov.br login host, and any I/O error counts as not HTML. Both are private static, so a test has to go through the whole download path, which needs network and a session. The new JobsTests file is meant to cover the SIGEF download checks, and it cannot call either method as things stand.

I am making both methods internal rather than public, so the class's public surface stays the same. This probably depends on InternalsVisibleTo being set up for the test assembly, which I need to confirm. Reflection would also work, but it is brittle when names change. The tests should pin down three cases: a missing file is rejected, a page with HTML markup or the login host is detected, and a plain CSV is accepted.